The game tests share one process, and some UI statics carry over from one test to the next. The Moe save elements object and the cached hover hit-test time outlive a test. The next test then starts with stale save data or a skipped hover check. Each test should start from a clean UI state so that the menu, save and screen tests do not depend on the order they run in.

The per-test reset already clears GameSetup.Instance and SequenceHandler.Instance. It also uses reflection to null the private static "ui" field on LogicManager. Two more statics carry state between tests. PosMoeSaveElements keeps its save object in a private static "posMoeSaveElements". The new menu, save and screen tests write to it directly (score, contactList, cellphoneAlert), so without a reset one test's contacts or score leak into the next. PosGuiLayers caches its hover hit test in a static "lastHitTestTime". Real time starts again at 0 in each run, so a leftover timestamp from an earlier run probably makes the cache look fresh and suppresses hover hit testing.

These fields are private, so I follow the existing pattern and reset them by reflection next to the others. The save elements go to null so they are rebuilt lazily. The time goes to 0f rather than null, since it is a float. A test should show that a fresh game has no leftover contacts and that hovering works in a later test.